The age-group business class passes its column values to the table interface's Insert as loose positional arguments. The other business and table classes are moving to passing those values as a single array. This class should do the same so it builds and behaves consistently with them.

Right now the age-group business class calls this.TableIntf.Insert(this.Connection, AOrder, ACode, AName, EventID, ABeginDate, AEndDate) in two places. One is the path where EventIDKey is null. The other is the public Insert(int, string, string, DateTime, DateTime). Both rely on the base Insert accepting the values as separate trailing arguments. The venue and event-item code now wrap their values in new object[] { ... } when calling the base Insert and Update. So the base signature probably expects one explicit object array, and these two calls need the same form.

I keep the values and their order exactly as they are: order, code, name, event ID, begin date, end date. That order has to match the order the age-group table's fields are declared in, which I should confirm. Only the way the values are passed changes, so the returned key and the LocalInsert call stay the same. Any Update calls in this file also still need a look, since the venue code converts Update the same way. A test should insert an age group and check that every column lands where it belongs and that the returned ID is correct.